The UI test suite drives a Vento unit through connection, login and the wrong-password flow, but nothing covers the settings menu. If a menu entry goes missing, gets reordered, or starts opening the wrong page (or nothing at all), no test notices. I want a test that opens the settings screen for a Vento unit and checks two things: that the menu shows exactly the expected entries in the expected order, and that tapping each entry opens its own page. This matters because the menu is the only way users reach timers, filters, firmware and the other device settings.

The existing tests in this class open a simulated unit with Unit and Open, wait on conditions through TestProgram.WaitFor and TestProgram.OnMain, and always close the device and unit in a finally block. They look at Head.viewModel for the password and no-connection views, but none of them go past the main device screen. The settings path runs through Head.viewModel.GetSettingsCommand. That command probably pushes a BaseDevicePage whose viewModel.CurrentContent is a SettingsView, and the SettingsView's viewModel holds MenuItems.

I'll follow the same pattern as the other tests. First I wait for LastVersionUA.App.ClickControl, since the app ignores taps until that is set. Then I run the command on the main thread and wait until the top of Shell.Current.Navigation.NavigationStack is a BaseDevicePage showing a SettingsView. A small static helper that returns the top page keeps those waits readable. MenuItemType is ambiguous across the imported namespaces, so I need an alias that points at the Vento view models' enum.

To open an entry I could look for a rendered cell and simulate a platform tap, but the tests here work at the view-model level, not through a renderer. The tap handler, TestList_ItemTapped, is a private instance method on SettingsView. So I'll invoke it by reflection, passing an ItemTappedEventArgs that carries the item. That runs the real navigation code without needing a renderer. The cost is that a rename of the handler breaks the test. I accept that, because the failure would be loud and obvious.

There are a few edge cases to handle. MenuItems may fill in asynchronously, so I'll wait for a non-zero count before reading it. After each tap I wait until the top page is no longer the settings page and ClickControl is back, so the next tap isn't swallowed. Some destinations may be BaseDevicePage wrappers and others plain pages. I'll record the type name of the wrapped content when there is one and of the page itself otherwise. After each entry I pop the page and wait for the pop to finish, so the next entry starts from the settings page again.

The test should pin down the exact ordered list of ids: Consumption, Timers, Timetable, DateTime, Sensors, Filter, FactorySettings, WiFiSetings (that spelling is the enum's own), Firmware, NewPasswordDevice. It should also pin down the matching view names, ConsumptionView through NewPasswordDeviceView. Comparing whole sequences catches a missing entry, a reordered entry, and a wrong destination, all with one clear failure message. No production code needs to change.